The Fone2 and Fone2shale AI drivers lift off the throttle for a sharp turn in only one direction. For a sharp turn the other way they keep full power. Both directions should lift off so the cars corner consistently rather than ploughing wide on one side.

In AiCarControllerFone2, the two blocks that follow the steering calculation always end by setting verticalInput. The existing comment says this leaves it at 0 only when horizontalInput is below -0.8, and at 1 otherwise. The branch where horizontalInput is above 0.8 sets maxsteer1 to true, but the later branch that sets downForce to 2 and clears maxsteer2 then writes verticalInput = 1 without condition. That overwrites any lift-off for the positive side. AiCarControllerFone2shale has the same unconditional assignment. The smallest fix that respects the existing flags is to write maxsteer1 ? 0 : 1 there, rather than restructuring the blocks. I still need to check that maxsteer1 is cleared once the turn is no longer sharp, so the cars don't stay lifted off, and I should update the Fone2 comment to match.

The test should place each controller with its target to either side, at x of 10 and -10 with the same other arguments. After a few frames it should assert that Driven reports zero torque, naming the failing car in the message.